If the media library is closed right after it opens while some files are still flagged as needing their metadata written back, the host can break. The write-back scan that opening queues on the library's thread can end up running late, during unload, after the library's task scheduler has already shut down. When that happens, the library's thread dies and the host stops responding. Closing at any point after opening should be harmless. The library's thread should keep working through unload, and the files should still be there the next time the library opens.

When the library opens and finds files flagged with FileStates.MetadataNeedWriteBack, it probably queues a write-back scan on its own dispatcher. An existing test already checks the normal case, where the library opens, WaitFor sees AllWrittenBack and the stored data is intact. The missing case is a scan that has not run yet when Close is called. Host work on the same dispatcher can hold it back. The scan then runs only when the host pumps the dispatcher while waiting for the thread to go idle during unload. By then the task scheduler is shut down, and the scan probably throws or schedules onto a dead scheduler, which takes the thread down.

The fix belongs in the code that queues or runs the scan, and I still need to look at it. It probably needs to check whether the library is unloading or the scheduler has stopped, and skip the work quietly if so. Another option is to cancel or drain the queued scan before the scheduler shuts down. Either is better than wrapping the whole unload in a catch-all, because that would hide other faults. Skipping is acceptable: the files keep their flag, so a later open simply scans them again.

For the test, I seed a library with three files flagged for write-back, save it and close it. Then I reopen and close it three times. Each time, a KeepBusy loop re-posts itself at Background priority until the MediaLibraryUnloading event fires, which keeps the scan waiting. In that handler I post a SystemIdle action and require that it runs within 10000 ms, failing with "the library's thread died" if it does not. This forces the scan into exactly the late window during unload. Repeating the cycle catches timing that only goes wrong some of the time.

Finally, a fresh adapter must still report three entries in Entities.File, so skipping the scan does not lose data. The test needs System.Windows.Threading for Dispatcher and DispatcherPriority.